The test scaffold can only build a plain GamePlayer hero. Some tests need a hero of the player's own class, HumanGamePlayer, for example to check that a gear affix from the shipped database runs on the hero who equips it. The scaffold should be able to build a hero of any GamePlayer subclass. Existing callers that ask for a plain hero must keep working unchanged.

Today the scaffold's Hero method sets up the device params and data manager singletons if needed. It builds a GameObject with a Model child carrying an Animator, adds a GamePlayer component, and resets affliction modifiers through reflection on GameCharacter. Finally it sets STR and HP on both base and current stats. The component type is fixed at GamePlayer, so a test that needs a HumanGamePlayer, which probably owns things like the AffixEventListener the new test drives, cannot get one.

I plan to make the body generic, constrained to GamePlayer, and to keep the current method as a thin wrapper that returns the GamePlayer version. That leaves existing calls as they are. Copying the body for a second subclass would duplicate all the singleton and Animator setup. The reflection call resolves the private method on GameCharacter, so it works for any subclass. Whether HumanGamePlayer's Awake needs extra singletons still has to be checked. The test should build a HumanGamePlayer, plug a gear's affix, hit a plain foe repeatedly, and pin down that the Dot duration grows in whole steps of 0.35.